The card upgrade hint on the card screen is tied to the wrong unlock conditions. It should show when the god strength feature or the card talent feature is unlocked, so players see the hint at the right point in their progression.

Right now the visibility of btnCardUpHighHud depends on SystemUnlockShowData.me.CanOpen being true for SystemUnlockType.CardStarUp or SystemUnlockType.CardClassLevelUp. The unlock types are being reworked across the UI: the main menu tips switch from things like GodTriggerOpen and ActivitySign to GodSystemOpen and ActivityOpen. Here the upgrade hint has to follow the same new set, so I'll check GodSrtengthOpen and CardTalent instead. I keep the odd spelling of GodSrtengthOpen because code has to call the member by its defined name. I also keep the OR structure and the false second argument, so only the conditions change. The existing comment still talks about star-up and class level-up, so I should probably update it to match.

The unused LibNet import goes too, matching the import cleanup in the sibling files. A test should pin down three cases: the hint shows when either new type is unlocked, it shows when both are, and it stays hidden when neither is. I still need to confirm that the old enum members are no longer used anywhere else.